On phones set to a locale that writes decimals with a comma, such as Polish, the app misreads the numbers in the downloaded asset config. Values like "1.0" for Version, or fractional scale, position and rotation values, come from the server with a dot. Parsed under the phone's culture, they either throw or come out wrong, so models fail to load or sit in the wrong place on their markers. The config's numbers should be read the same way on every device, whatever the phone's regional settings are. Models should then load, scale and place correctly everywhere.

Every number this behaviour reads from the config goes through double.Parse with NumberStyles.Float and is then cast. Version and sideVersion become ints and are truncated. Scale, PozX/PozY/PozZ and RotX/RotY/RotZ become floats, either the b-prefixed set or the plain set. Which set is used depends on whether position is "side" and sideVersion equals 1. The constant-download path reads Version from UpdateTargets.config the same way. None of these calls names a culture, so parsing follows the thread's current culture.

That is the cause. On a pl-PL device the decimal separator is a comma, so "1.0" does not parse as one-point-zero. It may throw a FormatException, which stops the rest of the setup for the asset. Depending on how the culture treats the dot, it might also be read as something else entirely. The config itself is a fixed wire format that always uses a dot, regardless of who reads it. Whole numbers like "1" happen to work in both cultures, which is probably why this went unnoticed. Fractional positions and "2.0"-style versions are what break.

The fix is to pass CultureInfo.InvariantCulture as the format provider on every one of these parses. Two alternatives come to mind. I could set CultureInfo.CurrentCulture to invariant once at startup, but that would also change how the rest of the app formats text for the user, which I do not want. I could use float.Parse instead of going through double, but that would still follow the current culture and would not change the existing truncation behaviour the comments describe, "2.7" becoming 2. Keeping double.Parse, NumberStyles.Float and the casts exactly as they are keeps the current semantics. Only the separator rules get pinned.

Edge cases stay as before. Non-numeric text still throws, and I am not adding TryParse fallbacks in this change. Negative values and exponents are still allowed by NumberStyles.Float. A value like "2,5" from a misconfigured server would now fail instead of accidentally working on comma locales. That is the correct outcome for a dot-based format.

The same pattern exists elsewhere. SYVIRIO_DownloadTarget parses Version identically, so it gets the same invariant provider. I should also search the project for other culture-less double.Parse or float.Parse calls on config data, and still need to check anywhere numbers are turned back into strings for parsing.

For tests, I want a helper that switches CurrentCulture to pl-PL. It should also rewrite the test server's config so Version reads "1.0" instead of "1", so the decimal point is actually exercised. The asset placement tests and the found/lost undo test should run under it, as should the Syvirio download test. They pin down that a model still loads and is placed when the phone uses a comma. One catch is that the test harness itself builds a "wait" command from a float with string concatenation. Under pl-PL that would produce a comma, so that formatting needs InvariantCulture too, or the test would fail for its own reasons.